The operation plumbing in MastersSrvClient refers to the client's user context and to each operation's completion-event backing field by names that are unclear and cannot be searched for, and the partial files disagree on what the context member is called. The activation-type fetch also has its own completion holder that finds its event and user state through a different request object from every other operation. Make the client's shared members readable and consistently named across all partial files, and bring the odd completion path in line, without changing what any operation returns or raises.

Today each operation in this part of MastersSrvClient follows one shape. A request object holds the criteria and a Client reference, and Execute either builds a CategoryMasterBLL from the client's user-context field or goes through ServiceFactory.GetMastersSrvClient when ModuleHelper.IsBranchLogin or IsCloudDatabase is true. A matching result object then raises the completion event through a delegate field on Client. That context field has an unclear name, c9fcb180bdef4e7cb9e4ad2d429d5179d, and every completion delegate field has a similarly unclear name, so it is hard to tell which field belongs to SaveFreezedForMaster and which to GetFreezeQuantityType.

GetFreezeActivationTypeMasterResult does not follow that shape. It reads both the event and the user state through fields of a request type named c7f337473cc4e6b8947f2b32bfdca954e, not through Request.Client and Request.UserState. That one departure makes the file harder to reason about. Another partial file has the same kind of problem: it builds ClientBLL from client.localConnection, which is a different name for what is probably the same context. I want one name for the context and one descriptive handler name per operation across every partial file.

My plan is to rename at the points of use. The context becomes UserSC, and each completion field becomes a lower-camel name that ends in CompletedHandler, such as saveFreezeActivationTypeMasterCompletedHandler, getFreezedForMasterCompletedHandler and getInstructionPaymentModeCompletedHandler. I remove the GetFreezeActivationTypeMasterResult class, and the CheckInternalRefNoCompletion holder in the sibling file, rather than rewrite them to the common pattern. I could keep the old fields and add readable properties that forward to them, but that leaves two names for each thing, and the unclear ones would still be what the event accessors and the async methods touch. A straight rename keeps one name per member.

Behaviour must not change. Each RaiseCompleted still checks the handler for null, so with no subscriber the result and any error are still dropped. Each still passes the result wrapped as a one-element object array with cancelled set to false, and each still sets Error to null only after the handlers return. The local-versus-remote branch condition stays the same in every Execute. The BLL is still built fresh per call from the starting client's context, so nothing about which instance receives the completion changes either.

The renames only compile if the declarations move with them. The UserSC member, the CompletedHandler fields, and the event add and remove accessors that write to those fields live in other partial files, and all of them need the same names. Whatever still creates GetFreezeActivationTypeMasterResult or CheckInternalRefNoCompletion, or the c7f337 request type, probably the activation-type and CheckInternalRefNo async paths, has to be moved to the common pattern or it will no longer build. I still need to confirm where those call sites are. The async entry points in another file already move to a backgroundWorker field and to onBegin… methods that match these handler names, so the pieces have to agree.

A test should subscribe to, for example, SaveFreezedForMasterCompleted on one client instance. With local mode forced, it should check that the handler receives the same sender, the result in the args, a null error, cancelled false and the userState passed in. A second case should make the BLL throw and check that the exception reaches the handler as Error. The activation-type and CheckInternalRefNo fetches need the same checks, because their completion path is the one being replaced. A test should also confirm that a second client instance's handler is not invoked.